The spiral-spiral direction-change checks report the angle between the bounding lines in degrees, but the rules give their limits in gon. A quarter turn comes out as 90 instead of 100, so comparisons against gon limits are wrong and the reported values mislead. The angle should be computed and reported in gon, and a test should cover it.

In the checker, two places compute the angle between Line1 and Line2 from their direction vectors with GetAngleTo. Both convert the result using 180/π, which gives degrees. That value is then compared against amin, which in one place is `angle > amin` and in the other is `spiral1.Direction == spiral2.Direction && angle < amin`. The rule limit is probably read as gon, since the rule in my test carries Unit "gon". The cause is the conversion factor. Changing 180 to 200 in both places yields gon, and the comparisons then match the rule units. I keep the comparison logic as it is. The result string presumably formats this angle with a gon label, but I still need to check how the "γ=" text and its rounding are built.

For the test, I write a temporary alignment: a line along x, a spiral out to radius 60, a spiral in from 60, then a line along y. That is a right-angle turn. I run CheckScheitelklothoidDeirectionalAngle against a 95 gon rule and pin the single result value to "γ= 100 gon". With degrees the value would be 90, so this test catches the unit.